The MSE client cannot reconnect after a connection has been used or has dropped. A second call to the connect method reuses the same socket, so it fails, and parser state left from the earlier session may remain. Each connect call should start a fresh session, so callers can recover from disconnects.

Right now `client` is a readonly `TcpClient` created once with the instance, and the connect method just calls `client.Connect(host, port)`. A `SocketException` is caught and swallowed, so callers have to check `Connected` afterwards. A `TcpClient` can't be reconnected once it has been connected or closed. So any attempt to reconnect on the same object fails and never becomes connected. Also, `plainTalkParser` may still hold a half-parsed message from the old stream, which would corrupt the first reply on the new connection.

I'll drop `readonly` from the field. On each connect I'll close the existing client, create a new `TcpClient`, and call `plainTalkParser.Clear()` before connecting. Creating the socket lazily would still need a reset path, so replacing it every time is simpler. Closing a client that never connected should be harmless. Other state, such as the `messages` queue and `messageCompleted`, probably also needs a look for leftovers. A test should connect, disconnect or drop, then connect again, and confirm `Connected` is true and that replies parse cleanly.